In the bulk reassignment screen for workflow resources, the diagram of the runs' workflow team stays empty, so a user cannot click a stage to narrow the list to that stage's open users before replacing one. The list of open stage users also lacks the details needed to replace a user on a stage: the stage type, the lock sequence, and the open routing step sent to that user. Bulk replacement should work from the diagram. Clicking a stage should select it, and replacing a user there should carry through to every selected object's open run.

ShowWFresources takes a comma-separated list of object ids and a type. It parses the ids and returns one row per open stage user of each open run (WF_RUN.STATUS = 0), joined to the open stage status and the user name. Each row carries the object, run, team, stage, login, sequence, plan date and approval flag, with CC_USER fixed at 0. Nothing fills afWorkFlow, so the form has no diagram to pick stages from. The rows also lack what a replacement probably needs in order to rewrite routing: the stage type, the resource's LOCK_SEQUENCE, and which routing history entry is still pending for that user.

I'm adding TS.STAGE_TYPE and R.LOCK_SEQUENCE to the select. For the routing step I'm adding a correlated subquery that takes the maximum ROUTING_SUB_ID from WF_RUN_ROUTING_HISTORY for the same run, sent to this stage and this login, with STATUS = 0. Taking the max keeps it to one value per row. When there is no pending entry the column is NULL, and whatever consumes it has to handle that. The caller that builds the object table now keeps RUN_ID distinct as well, so each object still maps to its run.

For the diagram I read WF_ID from WF_TEAM_MST using the WF_TEAM_ID of the first row and call ReadDiagram with it. Taking the first row assumes all the selected runs share one team, which the bulk screen seems to assume already, since the form keeps a single iWFTEAMid. I load the diagram only when afWorkFlow exists, has no items yet, and at least one row came back. The users are read again after a click or a replace, and reloading the diagram each time would drop the clicked stage's selection. I keep the diagram lookup's errors in a local sErr so that a missing diagram doesn't turn a good user read into a failure. The method now returns -1 only when the user table is null, and 1 otherwise.

The test should save a diagram for workflow 4031 and start two runs. It should then select the node whose Url is "1" (Review), fire afWorkFlow_Click, focus and select BULKU31 in the grid, pick BULKU32 in the search list, and press Replace. Both documents' open users should then read "ADMIN,BULKU32". That shows the diagram loaded, the stage click held, and the replacement reached every run. SaveDiagram in the send tests has to become internal so this test can reuse it.